The limited-time offer popup does not show what the offer costs. When it opens, it fetches the running offer, but the chest in its visuals never gets the price of the bundle being offered now. Players should see that bundle's price on the chest before they buy. A test should check that the price appears and that an unpaid purchase is still refused.

Today Awake walks GetComponentsInChildren for every LimitedTimeOfferPopupVisuals and sets each one's Popup to this. Refresh only stores the result of GetMostRecentOffer from the LimitedTimeOfferManager, so nothing ever fills in the chest's price. To populate the chest I need one specific visuals object, not a loop. So I'll hold it in a serialized field, m_visuals, and use that reference in both Awake and Refresh. That means the popup's prefab or scene has to wire the field, or Awake will hit a null.

In Refresh, after fetching the offer, I look up the offer's ProductID in the StoreManager catalogue with TryGetProduct. I then pass the product and the purchasing entry at the offer's BundleIndex to the chest's store-item populator. The work is guarded: if there is no offer, or the product isn't in the catalogue, I leave the visuals untouched rather than throw. BundleIndex is used as a direct index, so it probably needs to stay within the product's purchasing list. The test should open the popup and read the text of Chest/Price under OfferVisuals. It should then trigger a purchase and assert that it still fails with the no-way-to-pay warning.